BosRecord contains a nested class, ABosRecord, that derives from it and adds nothing. It carries the same members under a second name and declares no column of its own. The SPC view model names its numeric parameters through that alias. That makes the code harder to read and suggests there is a second record type. The nested class should go, and the parameter names should come straight from BosRecord.

In BosSpcViewModel, the list numProps names the twelve measured columns through nameof(BosRecord.ABosRecord.X). ABosRecord is an empty subclass nested inside BosRecord. The only thing it adds is the detour, and the class header comment has to explain it. nameof yields only the final identifier, so each string is already the plain property name, such as "IActual1" or "ResistanceActualValue". If I switch to nameof(BosRecord.X), the list keeps exactly the same strings. The filtering that keeps only mapped columns and the descriptions shown as parameter names are unaffected.

I'll delete the nested class and trim the header comment, and I won't keep the alias around for compatibility. Code elsewhere that refers to BosRecord.ABosRecord would stop compiling, so I still need to search the project for other uses, such as generic queries or type arguments. A test should check that numProps holds the same twelve names in the same order. It should also check that each name matches a property of BosRecord carrying a SugarColumn description.